Two problems come up when parts of a modular weapon are attached and removed. First, silencing a hidden part does not reach its sub-parts, because those sit under a part that is already inactive. Second, when a shoulder stock is destroyed, its removal is never processed, so the firearm keeps reporting an active stock. Both should be handled correctly.

In the silencing pass, SilencePartAndSubParts walks part.SubAttachmentPoints and looks up each child with GetComponentInChildren<ModularWeaponPart>() on ModularPartPoint. By that point the parent part has already been hidden. The parameterless overload skips inactive objects, so subPart comes back null and the recursion stops early, leaving nested parts un-silenced. Passing true makes the search include inactive children. The existing null check still covers sub-points that really are empty.

The stock cleanup is a separate issue. m_lastDetectedStockPart ensures the removal runs once, when the stock goes away, rather than every frame. However, Unity's overloaded != makes a destroyed object compare equal to null. That means a stock that was destroyed, not detached, never triggers the block, and HasActiveShoulderStock stays true. Casting to object tests the actual reference. Anything in the block that touches the destroyed stock itself still needs a look. Tests should confirm that nested parts under a hidden part get silenced, and that destroying a stock clears HasActiveShoulderStock and resets StockPos.